In the coil/register editor grid, pressing Delete on a selected row removes the row from the grid but leaves the matching entry in the node's data. The grid and the node fall out of sync. Deleting should happen only through the path that also removes the data.

The grid `iiDgv` is set to fill its parent, auto-size its columns and select full rows, but it never sets `AllowUserToDeleteRows`. The DataGridView default lets the Delete key remove selected rows directly. The context menu already has a delete action that removes the row together with its backing data. The keyboard path skips that and only touches the grid, so the node's `Coils` list keeps an entry the user can no longer see.

I could intercept `UserDeletingRow` and mirror the removal into the node's data, but that would be a second delete path to keep in step with the menu. Turning off user row deletion is simpler and leaves the context menu as the only way to delete. I'll add a comment saying so. The test selects the second row, sends Delete through `ProcessDataGridViewKey`, and checks that `node.Coils.Count` still equals the grid's row count minus the new-row placeholder.